The logger-properties grid tests should build their databases with the same SQLite provider the product uses. Today they rely on a different library and seed data through a data adapter. They also reach into the control's internal per-file table cache and select rows in a way the real grid may not accept. This makes them brittle against the real stack. The tests should go through the control's public surface only. They should also check that opening a database file that does not exist fails without leaving a new empty file behind.

Right now the test helper `Execute` opens a Devart `SQLiteConnection` and runs SQL by giving a command to a `SQLiteDataAdapter` and filling a throwaway `DataTable`. The summary comment says that filling a table runs any statement. The fixture then glues the view script from `LoggerPropertiesView.sql` to a constant holding one multi-row `INSERT ... VALUES (...), (...)` and runs it all in a single call. The interaction test reads the backing table from `LoggerPropertiesGrid._table[file]`, which is an internal static cache keyed by file name. It selects rows with `grid.Selections.Add`.

I want the tests on Mono.Data.Sqlite, so I change the using directive and rewrite `Execute` around `SqliteConnection` and `SqliteCommand`. The adapter trick goes away: a plain `ExecuteNonQuery` is the direct way to run DDL and inserts. I still need to confirm that this provider runs the multi-statement view script in one command. I expect it does, since it steps through the statements in the text, but the fixture depends on that.

I also drop the single multi-row insert. Instead the rows become a table of object arrays, and each row goes in through its own insert with parameters `@p0` to `@p6`, added with `AddWithValue`. Multi-row `VALUES` lists depend on how new the SQLite engine is, and the native library that comes with the provider may be older. One row per statement works on any engine. Parameters also keep the integer and text columns typed the way the view expects, with no quoting in a string. To allow this, `Execute` takes `params object[] values`, so the schema call passes nothing. The doc comments should now say that the data is five rows shown as A, B, C, D, with rid 60000 left out of the view. They should also say the helper creates the file if it is missing, because with "Data Source=" the connection does exactly that.

That behaviour leads to an edge case I want to pin. If the control opens its database the same way, `OpenDatabase` on a path that does not exist could create an empty `missing.db` as a side effect, even though it returns false. So after asserting false, the invalid-file test should also check that `missing.db` does not exist. The control's open path needs a look to be sure it checks for the file before connecting. If it doesn't, this test will fail until it does.

In the interaction test I stop using `_table`. The table is the grid's `DataSource` cast to `DataTable`, and that is what the user actually edits. It also leaves the control free to change how it caches tables. For selection, I add the range through `grid.Selections.Ranges.Add(GridRangeInfo.Rows(2, 3))`. The Ranges collection is probably where Syncfusion expects ranges to go, and the grid-wrapper tests elsewhere move to the same call. The assertions stay as they are: ticking the logging flag in row 2, with rows 2 and 3 selected, raises "log 1 True" and "log 5 True" for lids 1 and 5.

Other things need to change along with this. The test project needs a reference to Mono.Data.Sqlite, and the native SQLite library has to be copied to the output folder. `LoggerPropertiesView.sql` must still be copied next to the test assembly. The control itself probably moves to the same provider, which is why the tests follow it.